The main menu only lists a fixed set of rows written into the view itself, so entries the menu's view model defines never reach the user. The dealer locator, Holeshot, Leaderboard, Performance Graph, My Performance Report, Reset All Data, Do Not Sell, FAQ and Website entries cannot be opened from the menu at all. The menu should show exactly the entries the view model provides, in its order. Each row should show the entry's title and description and run the entry's action when tapped. Rows should keep following the profile and sign-in state.

Today MainMenuView keeps a reference to the view model and builds every row by hand. Most rows take a title and description from AppResources, and each row takes a delegate pointing at one of the view model's handlers. Profile-dependent rows bind IsVisible to HasProfiles, and User Profile binds to IsUserLoggedIn. The log in/out row binds its two labels to LogInOutText and LogInOutDescText. About comes last with no description. The view model, meanwhile, already builds a list of MenuItem objects in GetMenuItems, each with a Title, an optional Description and a TapCommand. It includes only the profile-dependent entries when HasProfiles holds. That list is where the new entries are being added, but the view never reads it. So the two copies of the menu drift, and every new entry is invisible.

The cause is plain duplication. The order, texts, handlers and visibility conditions live in both the view and the view model. I could append the missing rows to the hand-built list, but that keeps two sources of truth and repeats the HasProfiles and sign-in rules in binding strings. The view model already decides what belongs in the menu, so the view should just render that decision.

I will give the view model a MenuItems property that raises a property change. RefreshMenuItems, which is empty today, will fill it with a new ObservableCollection built from GetMenuItems(). In the view, an inner StackLayout uses BindableLayout with ItemsSource bound to "MenuItems". Its item template is built from Row. Row then takes no arguments: it binds the title label to Title, the description label to Description, and a TapGestureRecognizer's Command to TapCommand. The binding context of each templated row is its MenuItem. I prefer BindableLayout over a ListView because it keeps the existing padded StackLayout, the 0.5 gray separators and the plain look. It also avoids adding selection or a second scroller inside the menu. With Row no longer taking handlers, the _vm field, the System using and the AppResources using become unused and can go. The header and version line stay as they are.

Edge cases. Entries without a Description, like most of the new ones, leave an empty gray label. That matches how About already rendered with a null description. Visibility no longer comes from per-row IsVisible bindings. It comes from which items the collection holds, so RefreshMenuItems probably has to run whenever HasProfiles or the sign-in state changes. I still need to check those call sites. The log in/out and User Profile rows now depend on GetMenuItems carrying the right entries for the sign-in state, which needs a look too. Because the whole collection is replaced rather than mutated, the PropertyChanged on MenuItems is what makes the layout rebuild.

Beyond the view model, other parts move with this. StartServices begins starting the weather feed and resolving the performance data service. The map's first drop button now passes POIType.Bar instead of POIType.All. These are separate fixes in the same effort, and I won't touch them here.

A test should start the app the way the phone does and find the menu row by its title text. It should tap that row's single TapGestureRecognizer and check that the matching handler's effect shows up, for example the dealer locator or the performance report. It should also check that profile-dependent entries such as Maintenance are absent without profiles and present once a profile exists. And it should check that the account rows follow sign-in.